The in-game chat text still subscribes its press and release handlers to the GUI input layer. Alongside other enum renames in the project, that layer reference no longer fits, so the chat should listen on the Menu layer and close on taps as before.

When the chat's transform list finishes, the code clears pressedSinceChatStarted and hooks OnPress and OnRelease into InputManager's delegateOnPressStarted and delegateOnPressEnded for InputLayer.GUI. The hide path cancels the scheduled hide task and unhooks the same handlers from that layer. Other code in this same batch is renamed too: GameGui.Mode.Aiming, GameTurn.MyTurn, TankAnimationType.RunLeft/RunRight, Operation.OkButton. So the input layer enum has probably been renamed or merged the same way, with Menu now standing for what GUI was. I'll switch both sites to InputLayer.Menu rather than add a GUI alias, since an alias would keep two names for one layer.

The key edge case is symmetry. Subscribe and unsubscribe must name the same layer. If one of them kept GUI, the handler would stay attached after the chat hides, or it would never detach, and presses would reach a hidden chat. Any other code still using InputLayer.GUI needs a look too. A test should show the chat, confirm that a press on the Menu layer reaches OnPress, then hide it and confirm the handlers no longer fire.